When a prompt is aborted, the action response handler throws an ArgumentException if the response value is not an IInputLocalVariable, for example when it is null. An aborted prompt should be handled without an exception. Non-aborted responses with the wrong value type should still be rejected.

Right now the handler starts with result as null and response as AbortTypeEnum.None. It unwraps the value only when actionResponseInfo.Value is an IInputLocalVariable. Any other value, null included, goes straight to the ArgumentException, and the comment says this happens even when the prompt was aborted. An aborted prompt probably often has no input value at all, so a normal user cancel ends up as an exception. The smallest fix is to throw only when actionResponseInfo.IsAborted is false and to reword the comment to match. In the aborted case with no input value, the code then runs on with result still null. I would rather keep the type check than remove it, because a non-aborted response with the wrong type is still a real caller error.

One thing I still need to check is the code after this block. The aborted path leaves response at AbortTypeEnum.None, so I need to confirm that the abort type is picked up somewhere later and not reported as a normal completion. Tests should cover three cases: an aborted response with a null value does not throw, a non-aborted response with a null or wrong-typed value still throws ArgumentException, and an IInputLocalVariable value is still unwrapped into result.